Adding a news subcategory has two faults. The keywords and description typed for a child category are not saved; only top-level categories keep them. Also, when a parent already has children, the new child's position is sometimes wrong: if a sibling category's id begins with the parent's id digits (for example 12 and 120), the new child can be placed after that sibling's subtree instead of directly after its own parent's subtree. The category tree then shows in the wrong order. Child categories should keep their keywords and description and always sit at the end of their own parent's branch.

When a parent already has children, `Add_NewsClass` finds the new child's `YX_OrderID` by taking the largest order in the root whose `YX_ParentPath` is `like NewParentPath + '%'`. That prefix match is too loose. For a parent with id 5 under root 3, `NewParentPath` is "0,3,5". The pattern also matches "0,3,50" and "0,3,50,…", which belong to the descendants of the unrelated category 50. Whenever those rows sort later, the new child picks up their maximum order and lands in the wrong branch. Separately, both child insert statements list `YX_ClassName` and `YX_PageType` but not `YX_KeysWord` or `YX_ClassTxt`, so the keywords and description passed in are dropped.

For the order lookup, I'll match either the exact parent path or the parent path followed by a comma. That covers direct children and every deeper descendant, and it excludes ids that only share leading digits. I could compare `YX_ParentID` instead, but that only finds direct children. The new child has to come after grandchildren as well, so the path test is the right basis, just with the boundary made explicit. For the missing fields I'll add `@YX_KeysWord` and `@YX_ClassTxt` as parameters to both insert branches, defaulting null to an empty string the way `@YX_ClassName` already does.

In the existing test, the two children are created with empty keywords and description, so it never noticed the fields were lost. I'll give them distinct values ("关键一"/"说明一", "关键二"/"说明二") and assert that each child row holds them. The existing order and link assertions stay as they are.

The new test needs a real digit-prefix collision. Under root I'll add 甲 (root+1) with a child 甲一 (root+2). Then I'll insert rows directly: a category with id (root+1)*10 under root at order+3, plus its child at order+4. I insert these directly because normal ids wouldn't reach that value. Its parent path "0,root,(root+1)*10" has the old pattern as a prefix.

Next I'll add 甲二 under 甲. It should get the next id, other+2, with `YX_OrderID` order+3, directly after 甲一, and its `YX_PrevID` should be root+2, i.e. 甲一. The old code would have taken order+4 as the maximum. Elsewhere, the path lookup in the product/news parent-path helper probably has the same prefix weakness, so its tests deserve matching cases.